The project does not compile. Battle effects, flowgraph nodes, the unit info panel, the unit list, the map scene, and the lottery and loot code all use enum types in the Saga.Common namespace that do not exist yet: fractions, equipment slots, battle modes, quest type, difficulty and topology, durations, currency and key types, action types and triggers, elementals, and a few others. Each caller also uses its own names for the same values, for example "Enemies" versus "Monster" and "Head" versus slot one. These types need to exist, with every name the callers use, so that the build succeeds.

The common enums file in Saga.Common ends with a flags enum whose members include Player = 1 << 5 and an All combination. Beyond that it defines none of the types the rest of the project refers to. Code in battle effects, flowgraph nodes, panels, the map scene and loot handling names types such as Fractions, EquippmentSlot, BattleMode, QuestType, QuestDifficulty, QuestTopology, Duration, CurrencyType, MiscItemKeyType, ActionType, ActionConditionTrigger, Elemental, SlotStates, Transformation, TimingType, Classes and Quality. None of those resolve, so the build fails.

The harder part is that different callers use different member names for what is clearly the same value. I don't want to rename usages across many files, so several enums get one set of canonical values plus alias members set equal to them. Fractions is a [Flags] enum with Player = 1, Monster = 2 and ALL as their union. Protagonists and Hero alias Player, and Enemies, Hostile and MONSTER alias Monster, so bitwise tests work whichever name a caller uses. EquippmentSlot has the values First through Sixth. The panel's Head, Armor and similar names, and the unit list's weapon-position names, map to those values by slot index. That mapping is my best reading of how each view indexes its slots, and it probably needs checking against the actual layouts. CurrencyType, BattleMode, QuestDifficulty and QuestTopology follow the same aliasing pattern. QuestDifficulty.Medium equals Normal, and QuestTopology's Quest and Dungeon map to World and Personal. The misspellings Equippment and Diammonds stay as they are, because callers use those names.

Because aliases share values, ToString and Enum.GetName on an aliased value can return any of the names for that value. Any code that serializes these enums by name or fills dropdowns from Enum.GetValues will see duplicates, or a different name than the one it wrote. That needs a look wherever these enums are persisted or displayed. Several enums, among them SlotStates, Transformation, TimingType, Classes and Quality, are empty for now. If any caller names a member of one of them, the build still fails, and I will have to add that member.

A test should first confirm that the whole project compiles. It should then check the intended equalities: Fractions.Enemies == Fractions.Monster, Fractions.ALL has both flags set, EquippmentSlot.Head == First, CurrencyType.Premium == Gem, and QuestDifficulty.Medium == Normal. That way a later reordering of values cannot silently break one caller's assumptions.